After one suspend/resume of parameter sending, a later suspend/resume sends the stale changes queued the first time again. This overwrites values the unit has changed since, such as the sync H phase. Each resume should send only what was queued during its own suspension.

Today ResumeSendParameter decrements suspendSendParameterCount and sends suspendSendParameters whenever that queue is non-empty, but it never empties it. Every later resume therefore resends everything ever queued. In the existing test, the first suspended batch sets Sync1HPhaseWord to 300 and AesGainCh1Word to -25. If the unit later pushes HPhase 5 and I then suspend, change only the AES channel gain and resume, the old 300 goes out again and clobbers the unit's value. Nested suspends also flush early, because the send happens on every decrement and not only on the last one. I want the queue sent once, when the count returns to zero, and cleared right after.

The test should pin down the stale-resend case. After the first batch lands, I push HPhase 5 from the unit and wait for the parameter model to reflect it. Then I suspend, set channel gain to -30 and resume. I wait for the gain to reach the block, sleep briefly so any stray resend has time to arrive, and assert Sync1HPhaseWord is still 5.